In the part publishing wizard, the second block table record, which holds the part's centerline geometry and is named with the "_3" suffix, lives in a variable named after branch leader lines. The name does not match what the record holds or what the nearby comment says, which misleads anyone reading or maintaining this code. Rename it so it plainly reflects the centerline record, with no change in behavior.

The code builds two BlockTableRecord objects. One is named with regappName and takes the selected entities. The other is named regappName plus "_3". The comment above them says this second record is the centerline block record, sharing the guid name so both can be matched to the single block guid in the manifest. The variable holding it, though, is called branchLeaderLineBtr. That name suggests leader-line geometry and contradicts the comment. It is probably a leftover from copied code, and it makes the ownership transfer later on, where ids2 is moved into that record through AssumeOwnershipOf, harder to follow.

I'm renaming the local to centerlineBtr everywhere it is used. That covers the Name assignment, the blockTable.Add call that produces rowId2, AddNewlyCreatedDBObject, and the GetObject call in the second transaction. I'm not touching rowId2, ids2 or br, because they don't carry the misleading meaning. I'm also leaving the "_3" suffix and the record names alone, since the manifest matching depends on them. The variable is local to this method, so nothing outside it needs updating, and the rename is behavior-neutral. An existing publish run should produce the same two block records with the same names and contents. Any test would only need to confirm that the record named with the "_3" suffix still receives the centerline entity.